In the dance show rank tests, the code that waits for the judges to finish talking and show the replay is copied into both the "vote and leave" and the "vote and replay" paths. Any change to how long the test waits, or to how it clicks through the dialog, has to be made twice. That wait should exist in one place so both vote flows stay in step, and the tests should behave exactly as they do now.

VoteAndLeave and VoteAndReplay each open with the same block. It loops up to 40 times while GameData.Instance.videoPopupIsShow is false, and each pass runs the engine for 0.5 seconds and then calls ClickDialogButtons. After the loop it runs one more second. Only after that do the two helpers differ: one clicks VotingStar2 and the other clicks VotingStarFinished. Because the block is duplicated, a future tweak to the bound or the settle time could easily land in only one helper.

I'll move the loop and the trailing one-second run into a small static helper that reads GameData.Instance directly, and have both vote helpers call it. Each vote helper keeps its local `data` for its later assertions, such as curDanceStep. I'm keeping the behaviour unchanged. That includes the edge case where the popup never appears: the loop still simply stops after 40 passes, and the star click that follows is what fails. I'm not adding an assert inside the helper, because that would change how these tests fail. No new test is needed. The existing rank tests that use both paths should pass exactly as before, and that shows the refactor kept the timing intact.